The print control configuration loads wrongly when the XML file is not saved as UTF-8: accented or special characters come out garbled or parsing fails. The configuration should load with whatever encoding the file declares. Separately, the Shell Folders registry key lookup leaves a registry handle open.

Today the loader reads the configuration file into the string `xml`, logs it, then turns that string back into bytes with `Encoding.UTF8.GetBytes` and hands a `MemoryStream` of those bytes to `XmlSerializer`. The bytes the serializer sees are therefore always UTF-8, but the XML declaration inside them may still name another encoding such as ISO-8859-1. The parser trusts the declaration, so non-ASCII characters are decoded wrongly or the parse fails. A BOM or a wrong guess when the text was first read probably makes it worse. I will feed the serializer the file's raw bytes from `File.ReadAllBytes(filename)`. Then the XML reader alone detects the encoding from the BOM and the declaration. I keep the `xml` string only for the debug log, which is less work than rewriting the logging around a reader.

The file is now read twice. That is fine for a small configuration file, though it could in theory change between the two reads. In the Common Documents lookup, `rkKey` is opened with `OpenSubKey` and never released. I close it once `GetValue` has returned, since the value is already copied into `rkValue`. A test should load a Latin-1 configuration with umlauts and check that the deserialized strings match. It should also check that a UTF-8 file with a BOM still loads.